The page-parsing method that pulls tvId and vid from a video page and then fetches the mp4 address keeps every response body in a single-letter variable, `r`. That makes the code harder to read and review. Sibling helpers in the download service use similarly cryptic locals. I want descriptive names so the flow is clear to whoever works on it next, with behaviour left exactly as it is.

The method downloads the page with `HttpBaseModel.GetText` into `r`. It regex-matches a numeric tvId and a word-character vid from `r`. It then reuses `r` for the body returned by the info request built from those two values. Finally it matches the quoted mp4 value and returns false when the body is empty or the match fails. The logic is fine. The issue is only that `r` says nothing about what it holds, and it is reassigned mid-method. I'll rename it to `text` everywhere it is read or assigned, keeping the single reused variable instead of splitting it into two. Splitting would add a second local and could tempt changes to the try block's control flow. The regexes, URL format, encoding and early returns stay untouched, so the behaviour is identical.

In the same pass I'm doing matching renames elsewhere. In `AddRange`, `t` becomes `end`. In the XML parser, `t`/`n`/`r`/`m2` become `batNodes`/`bat`/`flvNodes`/`flv`, and that loop structure stays as it is. No test should change. Existing parsing tests, if any, should pass unchanged, and a build confirms no stray reference to the old name remains.